In the method that turns a query condition into a SQL WHERE fragment, the helper that registers a SqlParameter and returns its placeholder name is a local delegate called just `P`. A one-letter name says nothing about what it does. Because it is called in almost every branch (dates, LIKE, ranges, IN lists, equality), readers have to scroll back to its definition to understand the query building. Please give it a descriptive name that says it registers a parameter. The generated SQL, the parameter names and the behaviour must stay exactly the same.

The method builds one SQL condition from a QueryCondition. It first works out the identity column and the column reference. The column reference is prefixed with "T." unless it is a child condition. Early on it declares a local Func<object, string> called `P`. This delegate creates a SqlParameter named "@p" followed by the current count of the parameters list, and sets SqlDbType.DateTime when the value is a DateTime. It then adds the parameter to the list and returns its name. Every branch that needs a value goes through it. The date branch uses it for "<", ">", "—" and the equality or "≠" range. The general switch uses it for "~", "≠", "—", "<", ">", "|" and "=".

Nothing is broken. The problem is readability. `P` tells the reader nothing. With nested calls such as `P(Val(qc, qc.Value))` it is easy to read `P` as a parsing or value-conversion step when it actually has a side effect: it appends to `parameters`. That side effect matters, because the numbering depends on the order of calls. I want a name that makes the side effect plain, so I am going with `addParameter`.

I could extract the lambda into a private method that takes the list as an argument. That would change the method's shape for little gain. The closure over `parameters` is compact and local to this method, so renaming the variable is the smallest change that fixes the readability issue. I am not touching `Val` in this task either. Its name is also short, but it is a separate concern, and mixing the two would widen the review.

The rename has to cover every call site inside the method. Every reference to `P` is a call inside this same method. These sit in both date comparisons, in the two calls each in the date "—" branch and in the default date range, and in each switch case including the loop that builds the IN list. Since `P` is a local, nothing outside the method can refer to it, so no other file needs to change. I should check that no other local in the method is already called `addParameter`, so the new name does not collide.

For edge cases, the order of evaluation must not change. In expressions like `col + " >= " + P(from) + " AND " + col + " < " + P(to)` the left call runs first and gets the lower index. A pure rename keeps those expressions unchanged, so @p numbering stays the same. The IN-list path still skips blank entries, and it still returns an empty string when no values remain. The DateTime typing stays inside the delegate body, which I leave as it is.

Existing tests, if there are any for this builder, should pass without changes. It would help to have a test that fixes the output for a date range and for a "|" list: the exact SQL text, the parameter names @p0, @p1 and so on in order, and that date parameters have SqlDbType.DateTime. That shows the rename kept the numbering and typing intact.